The previous/next month menu click handlers are named mn_View_Month_Previous_Click and mn_View_Month_Next_Click. That breaks the mnu_ prefix the menu items and other handlers use, which makes them harder to find and keep consistent. Rename them to follow the mnu_ convention without changing behaviour.

The two handlers that step the month view back and forward are called mn_View_Month_Previous_Click and mn_View_Month_Next_Click. Their menu items are mnu_View_Month_Previous and mnu_View_Month_Next, and neighbouring items such as mnu_View_Day_Next use the same prefix. Each handler copies Globals.My.dtCurrentSelectedDate, shifts it by a month and calls Globals.My.myDrawDates.Draw_Dates_Weeks. None of that logic needs to change. The only problem is the dropped "u" in the method names.

I'll rename both methods to mnu_View_Month_Previous_Click and mnu_View_Month_Next_Click. The designer file wires them up with new System.EventHandler(this.mn_...), so those two Click subscriptions must be renamed in the same step or the build breaks. I'm editing the designer lines directly rather than leaving an alias, because keeping the old names alive would defeat the cleanup. I should also search the project for any other references to the old names. A quick manual check that "<" and ">" still move the view by one month is enough to confirm nothing changed.